The combat tests say nothing about two things players rely on. The rogue's first power, Bouncing Bomb, should land where she right-clicks and hurt only the enemies within its range; nothing checks either part. Weapon shocks from the item database are also untested. A knockback should leave the enemy's stats as they were once it ends. A stun should hold the enemy in place for its full time and then release it. A kill after these shocks should still give the player experience. I want tests that pin all of this down, so breakage in any of it shows up at once.

Today the rogue test only checks that her shots fly to a goblin in front of her and kill it. Her right-click power is never used. Nothing about shocks is covered anywhere in these combat tests, even though shocks temporarily change an enemy's movement and its shock state. The hard part of shocks is undoing them cleanly afterwards. If the knockback's changes are not reverted, the goblin keeps a changed speed. A stun that ends early, or that still lets the enemy move, would also go unnoticed.

I'd rather extend the rogue test than add a separate one, because the setup (entering the crypt as the rogue with a goblin placed 5 in front) is already there. The bomb also ends up softening the goblin she then shoots. I pick a second living enemy, right-click a spot on the ground, and step frames until a LocalicedEffect appears, giving up after 100 frames. The bomb must sit within 0.5 of the clicked spot. I don't trust where the enemies happen to stand, so once the bomb exists I move the goblin to 1 from it and the other enemy to 6 from it. After "wait 40", which should cover the burst shortly after landing, the goblin's life must drop and the other's must be unchanged. I also assert that the other enemy is still checkable by the entity manager. An unchanged life on an enemy that had dropped out of play would otherwise pass for the wrong reason. The existing shoot-and-kill part stays at the end.

For shocks I want the item database's real modifiers, not hand-built values. I write a small helper that asks the drop system up to 100 times for a Superior weapon and takes the first roll that carries the wanted modifier type. A roll may leave the modifier out, which is why I retry. The helper then forces the modifier's chances to 100 so the test doesn't depend on luck. The helper takes the weapon id as a parameter because the stun and the knockback come from different weapons.

In the new test the knight attacks a goblin 3 in front. I give the goblin 1000 life so it survives both rounds, and I record its move speed first. For each shock I set the sword's modifiers to its first plain modifier plus the shock. I frame until the goblin's current shock is that kind, capped at 300 frames. Then I put the plain modifiers back at once, so later hits don't start a fresh shock and blur the timing.

For the stun, 60 frames later the goblin must still be stunned and exactly where it was. Another 60 frames after that, for either kind, the shock must be NONE and the speed must equal the recorded value. Comparing positions exactly is strict, but a stunned enemy should not move at all, so any drift is a real bug.

Finally I drop the goblin to 1 life, wait, and require that it is dead and that the knight's experience equals its experienceGived. This probably assumes a fresh knight starts at zero experience; that still needs a look. A kill that went through a shocked state must still pay out. The item tests are gaining similar checks for Animal Style's aura, so these additions fit how the suite is growing.